Tests that save or open a project now await SalvaProgIcaro and ApriProgIcaro, but under Mono these awaits do not resume on the test's own thread. The continuations go to the thread of the first test that ran. Each test thread should resume its own awaits, as the program's single UI thread does.

Each test runs its body on a fresh thread through the helper in Comune. Under SyncLock it prepares the splash and builds a new ClsProgIcaro, then runs the action. Now that the menu handlers and the tests await SalvaProgIcaro and ApriProgIcaro, continuations go to whatever SynchronizationContext is current. On Mono, WindowsFormsSynchronizationContext seems to marshal to the first thread that installed it. A later test's await would then resume on a dead or foreign thread, and its Attendi loop spins until timeout.

On each test thread I turn off WindowsFormsSynchronizationContext.AutoInstall and install a small context of my own. It holds a Control created on that thread, and Post does BeginInvoke on that control, so the callback runs when the test's Application.DoEvents pumps. CreateCopy returns the same instance. Send stays the base one.

A test should check that saving and then reopening a project completes on a second test thread as well as the first.